When a card is expired shortly after midnight, it is written with today's date and a time one hour earlier. For example, 00:30 becomes today at 23:30, which lies in the future, so the card stays valid. Expiry should always set an out moment one hour in the past.

The expire routine builds the check-out stamp from two separate pieces. SDOut is today's date from DateTime.Now, and STOut is DateTime.Now.AddHours(-1) formatted as a time. On most of the day these agree. In the first hour after midnight, though, the hour subtraction wraps the time back to the previous evening while the date stays on today. The result is an out timestamp nearly a day ahead, and the card does not expire. The cause is that date and time come from different instants.

The fix is to take the date from the same shifted instant: DateTime.Now.AddHours(-1) formatted "yy-MM-dd". That keeps SDOut and STOut consistent, including across month and year boundaries, which DateTime handles. A cleaner version would capture the shifted time once in a local so the two calls can't straddle a clock tick. I also update the summary comment, which still says "today's date". A test should fix the clock at 00:30 and expect yesterday's date with 23:30 as the out time.